The average-curve tests keep two separate facts for each of AvrCrv and WavCrv. One checks that a curve which cannot be rebuilt to one point is kept. The other checks that a curve which cannot be refit to degree twelve is kept. Both are the same "keep the original curve" behaviour. Each pair should become one test named after both cases, to match how the tween and twisted-box tests are being consolidated.

Right now AverageCurveKeepsACurveThatOnePointCannotRebuild checks AvrCrv with the lines input and P=1. AverageCurveKeepsACurveThatDegreeTwelveCannotRefit checks the end point of AvrCrv run on the wave curve twice with R=12. WavCrv has the same split, with weights W=1 and W=3. Other test files are merging their P=1 / R=12 pairs into a single test named ...CannotBeRebuiltToOnePointOrRefitToDegreeTwelve, so these names should line up with that.

In the tween and twisted-box tests the two cases differ only in the setting, so they loop over P=1 and R=12. I can't do that here. The P=1 case uses @lines and checks all control points. The R=12 case feeds @wave twice and checks only PointAtEnd. Because the inputs and assertions differ, the simplest merge is to put both Near assertions one after the other in each renamed fact. That keeps every existing expectation unchanged: control points at y=2 for AvrCrv and y=3 for WavCrv, and the end point at (10, 0). The cost is that a failure in the first assertion hides the second, which is acceptable for this consolidation.